Two viewer tests, the hover test and the navigation test, each build the same scene inline: a folder of a.txt, b.txt and c.pdf, with Extension chosen as the grid property and a final click. The setup is copied word for word, so a change to it has to be made twice and the copies can drift apart. The tests should share one setup while checking exactly what they check now.

Both Hover_ShowsTheCubesValuesAndHighlightsItAndTheAxisItsProperty and Navigation_DragTurnsRightDragPansWheelZoomsShiftClickWarpsCtrlClickReturns construct a Viewer over the same three-file folder. Each then runs the same script: "frames 5", a click at 512 380, pressing "Choose a property" and "Extension", the shared Grid string, and a click at 300 600. I plan to move that into a static helper that builds the Viewer, runs the script and returns it. Each test then writes using (Viewer v = GridOfExtension()) and keeps its own assertions untouched.

I return the Viewer rather than take a callback, so disposal stays with the caller's using block, as it is today. The helper has no using of its own. If Run throws inside the helper, that Viewer is not disposed, whereas today the inline Run sits inside the using. That is an acceptable loss of tidiness in a test fixture. The script text must stay byte-identical, because the navigation test asserts the starting camera is "camera (0.00, 0.00, 8.47) looks at (0.00, 0.00, 0.00)". The hover test asserts exact label positions such as "Label 325 620 120 70", so both depend on the exact script. No new test is needed: the two existing ones passing unchanged is the check. Other tests with the same setup probably exist and could use the helper later.